A raw value written in quotes, such as 'Asia/Tokyo', only loses its quotes when the whole value also parses as an expression; otherwise the quotes stay part of the text. That quoted text is then both checked against its type's pattern and used at run time. Quoting a raw value should always give exactly the text inside the quotes.

Today the interpreter's raw paths and the analyzer's pattern checks both go through Interpreter.WrittenText. It returns the string literal's value only when the parse succeeded and its root is a string LiteralNode; otherwise it returns the trimmed text. So unquoting depends on the expression parser. Raw kinds are exactly the values that often fail to parse, and a quoted value that the parser rejects keeps its quotes. The analyzer then checks the quote characters against the kind's pattern, and the interpreter passes them on.

I'll strip quotes from the text directly, through a helper that probably lives as Quotes.UnquoteWhole. It unquotes only when the whole trimmed value is one quoted literal and otherwise returns the trimmed text. I'll update both analyzer call sites, the single value and each list item, and then drop WrittenText, so the analyzer checks the same text the interpreter uses. Tests should cover:
- a quoted value that fails to parse, which should give its inner text in both places;
- unquoted raw text, which should come back trimmed;
- something like 'a' + 'b', which is not one whole literal and must not lose its outer quotes.